The JSON importer crashes on input that is incomplete but still valid. A rule that has a Transition but whose "Values" list is missing or empty throws. So does an object instance with no "Name". A missing or empty "Values" should just mean no conditions. A missing "Name" should give an instance of no known class. Either way the import should carry on and not abort.

Today the rule loop fetches "Values" with TryGetValue and starts iterating from expConditions.First(). That LINQ call throws on an empty array, and it throws ArgumentNullException when the key is absent and expConditions is null. For instances, ObjectType comes straight from Value<string>("Name"), which is null when the key is missing, and _importedClassObjects.ContainsKey(null) then throws ArgumentNullException. Rather than adding explicit guards or try/catch around each spot, I can use the JToken First property with a null-conditional. It returns null for an empty container, so the existing `cond != null` loop condition handles both cases with no extra branch. For the name, coalescing to "" keeps ObjectType non-null. ContainsKey then returns false, and the code inside the ContainsKey branch is skipped for that instance.

Related edits elsewhere make createNewObject tolerate a missing "ClassName" and make the reader report false on parse failure, so the importers degrade the same way. Tests should cover a rule with no "Values", one with an empty array, and an instance with no "Name", and each should import without throwing.